The UI panel that drives item exchange with world objects can't be driven by its manager yet. It has no way to report that the player has enough ingredients or wants to give everything. It also doesn't expose its take-all button or the area its container is laid out in, can't set its header for the current screen, and can't ask the player a yes/no question. The interaction flow needs all of these to work end to end.

Right now the panel forwards `_bank.Listen` to its inner control. The interaction manager is being filled in to open the give, exchange and long-unlock panels through backpack transitions, and the manager for this panel needs hooks on the view. I'm exposing two UnityEvents, `OnEnoughIngredients` and `OnGiveAll`, as readonly fields, so the manager subscribes and nothing can replace them. `TakeAll` returns `_onTakeAll.Button`. `Container` returns `_inventory.transform`, so the manager can place the container without reaching into private fields.

`Set(header, state)` writes the header text. The screen state parameter is taken but unused for now; probably the signature matches what the manager passes from `GetState`. For confirmation I inject the `WindowsController` and open `YesNoPopupManager` with its `Data`, passing the caller as Uid. I don't build a popup inside the panel. A test should check that `Dialog` opens the popup with the given title, description and callback, and that `Set` updates `_header`. It also needs a look whether the binding makes `WindowsController` injectable here.